On the payment terminal's account-entry screen, three things go wrong. Masked fields lose their asterisks: any asterisk typed on the full keyboard is stripped from the text, even when the mask needs it. An account that has no account fields causes a crash while the results are being built. And when the entered accounts are merged into the payment's existing list, two different accounts that share a Type overwrite each other, so one of them is lost. Masked input should be kept as typed, accounts without fields should be handled, and every account should be kept separately.

Today the full-keyboard callback always sets display.Text from the typed string with every "*" removed. That is right for free-text fields, but a field with a mask can legitimately hold asterisks, and stripping them corrupts the value the mask expects. The mask variable is already available where the keyboard is opened. The narrowest fix is to strip asterisks only when mask is null or empty and otherwise keep the string unchanged. I'm keeping the stripping for unmasked fields because other code probably relies on it.

When Result is built, each entry gets a string array sized by acc.AccountFields.Length. If an account has no AccountFields, that is a null dereference. I size the array with a null-conditional and fall back to 0, so such accounts produce an empty Accounts array. I still need to check that the later loop over _displays never indexes into that array for an account with zero fields. It shouldn't, because such an account produces no displays.

The merge into _result matches entries by Type. When several accounts share a Type, the second one replaces the first, or finds the wrong entry to replace. ID is what actually identifies an account, and each Result entry already carries acc.ID, so I match on ID in both the All check and the FindIndex. I considered matching on ID and Type together, but ID alone is the identity used everywhere else here. I'm also updating the comment so it describes merging by ID.

I'm also writing the display tags as explicit int arrays. That is only a readability change, and the consumers still read three elements for split fields and two for plain ones.

Tests should cover three things. A masked field whose input contains "*" keeps it, and an unmasked field loses it. An account with null AccountFields yields an empty Accounts array and no exception. Two accounts with the same Type but different IDs both end up in _result, and re-entering an existing ID replaces its entry in place.